When a DummyRecursiveObject model is cloned, the cloned children point to the wrong parent. Their DummyRecursiveObjectChildrenId is set from the target's Id before that Id has been copied from the source. When the clone is marked as new, the children still point at a stale value and not at the clone's freshly generated Id. Cloned children should always reference their actual parent, so that copied trees keep consistent parent links.

In the Clone method, the target copies Label and then walks the source's Children. For each child it adds a cloned node, and the adding step sets the child's DummyRecursiveObjectChildrenId to target.Id. The trouble is ordering. target.Id is only copied from the source after the loop, so each child gets whatever Id the freshly constructed target had. When markAsNew is true, the target then receives GenerateRandomId(). The children keep the earlier value, so they link to neither the source nor the new Id. The existing comments describe this and leave it alone.

I'll fix it in two places. First, I copy target.Id from the source before the children loop, so a plain clone links children to the copied Id through the existing add path. Second, after markAsNew assigns the random Id, I walk target.Children when it has a value and set each child's DummyRecursiveObjectChildrenId to the new target.Id.Value. Reordering alone can't cover the markAsNew case, because the new Id only exists after MarkNew. The re-linking only needs a HasValue check, because iterating an empty list does nothing. The comments should be updated to match. Tests should check that children of a plain clone carry the source Id, and that children of a markAsNew clone carry the clone's generated Id.